If a proxy is saved from the manage pages with "use proxy" on but the port left empty, the next server start goes wrong. A proxy that isn't valid should be logged and skipped, so the server starts and serves its pages without it.

At present SetWebProxy reads UseProxy from Software\WiRNS\WebProxy. When it is "true", it builds a WebProxy from ProxyHost and Convert.ToInt32 of ProxyPort. The "8080" default only applies when the value is missing. /manage/ConfigureProxy saves an empty port as an empty string, so Convert.ToInt32("") throws a FormatException and startup goes wrong. I will wrap the WebProxy construction and credentials in a try and catch only FormatException. In the catch I log "The proxy host:port is not valid; it is not used." and leave proxy at the system proxy it already holds. Catching only that exception keeps other failures visible. I also extend the doc comment so the behaviour is documented.

The test belongs in the existing startup test. It posts ConfigureProxy with UseProxy=TRUE, host 127.0.0.1 and an empty port, then restarts the server. It pins down the exact log line with "127.0.0.1:" and checks that /manage/Index still answers 200.